The test host's card lookup does not behave like the screen. When a script names a card by index, for example "drag card N", the host acts on that exact card even when it sits under others in a pile. A real player can only touch the top card of a pile. Tests can therefore pass on actions no player could make. The fix: a named card should be reached the way a pointer reaches it, through the topmost card at its spot. The host's object dump should also report where each non-card object sits, so that placement bugs show up in test output.

Today Shown resolves "card N" by taking the first active object whose Card component has that index, and returns it. A pile stacks cards at the same x and z, each higher in y, and on screen the top one covers the rest. So a test that drags or taps a covered card gets a result the player can never produce. The fix is to find the named card first, return null if it is absent, and then pick among active Card objects at its exact x and z the one with the greatest y. The named card is itself in that set, so First() cannot fail. I compare x and z exactly rather than within a tolerance. Cards in one pile are probably placed at identical x and z, but a card mid-tween or offset slightly will then just resolve to itself, which is the same as today. I also tidy the index test to use GetComponent<Card>()?.index.

For Show, I add the world position to the line printed for non-card objects, but only when it is away from the origin, to keep the common output unchanged. The card branch already prints state, so I leave it alone. Any test that compares exact Show text for positioned objects needs a look.

This redirection changes what existing scripts hit. The match test that digs needs to aim at a pile's bottom gem and check that the top one is taken while the covered one keeps its status. The tutorial walk's tap targets also need rechecking, because pile heights and cardPos values there probably shift along with it. Tests should pin down that a covered index reaches the top card, and that a missing index still yields null.